The gameplay tests read poorly in places. The helper that re-reads the game manager and the player after a scene load or reload is called `Found`. That sounds like a past-tense flag, not an action, so every call after a scene change looks odd. Several scenario steps in the giant and trap tests also chain `Survive`/`Until` conditions with no word on what the runner is expected to do. I want the helper renamed for what it does, and each of those scenario steps explained in one short line. Test behaviour should stay exactly the same.

Right now `Found()` sets `Manager` from the "GameManager" object's `GameManager` component and `Runner` from the "Player" object's `PlayerMotor`. `Begin` calls it right after `Play.Start("GamePlay")`. The later tests call it again after "click ComeBack", after "click ShowAdReward" and after "click RestartLevel". Those clicks probably reload the scene, so the old references go stale and have to be looked up again. The need is real, but the name hides it. A reader sees `Found();` on its own line and cannot tell it is re-binding to a fresh scene. I want a verb phrase, so I'm renaming it `FindScene`.

I could make `Manager` and `Runner` properties that look the objects up on every access. Then no explicit call would be needed. I'm not doing that. Some assertions compare state across a reload, like the coin count after ComeBack, and a silent lookup would make those tests harder to reason about. It would also add a `GameObject.Find` to every polled condition inside `Until`. An explicit call at each reload point makes the reload visible, so a clearer name is enough.

The rest of this pass adds a short comment to each scenario step whose intent isn't obvious from its conditions.
- In the giant test, the first run leaves the runner alone. It dies within 900 and ends within -1.5 to 1.5 of the giant, so it met the body.
- The second run waits until the giant is within 60, then expects the giant destroyed, the runner alive and a "+2" shown. That is the flying jump onto the head.
- In `G5_Traps`, `Survive` probably keeps the runner hopping whatever it meets. It stops once a spike is closer than 6, the giant is farther than 30 and the runner is grounded. The runner then dies within 60, within -1 to 1 of the spike.
- The checkpoint-30 run leaves the runner alone until it falls into a pit. Time scale drops to 0.3 before death, which is what the following asserts check.

The comments state what is asserted and do not promise more.

`Found` is `internal static`, so other test classes in the assembly might call it. I still need to search the project for every caller and rename those as well, otherwise the build breaks. There is nothing else to adjust in this file. The other call sites all sit after a reload click or `Play.Start`, and the calls keep their place.

No assertion, timeout or bound changes, so no new test is needed. The whole existing suite has to pass unchanged. The ComeBack, ad-reward and restart tests matter most, because they only work if the re-lookup still happens at the same point after each reload.